Relay drivers, meaning child drivers that talk to a remote device through another driver's board, do not work when a project is loaded. A saved child driver names its parent. That link is dropped on load, so the child ends up with no port. Even with the link in place, the child could try to open before its parent has finished its handshake. Loaded relay children should find their parent and come up once the parent is connected. Then their commands, including synchronized curve batches, reach the remote device through the parent.

Right now ReadMetaData is static. It strips "parentControllerMetadata" from the saved JSON before deserializing and never restores it, so a loaded Relay driver has no parent. AttemptOpenSerialController then treats it as having no port. Even with a parent set, the open path checks only that a parent exists and then adds the child to parent.childControllers. It never looks at whether the parent is connected, and nothing retries the child later.

For the link, I make ReadMetaData an instance method. It reads the parent's Name from the saved JSON and looks it up among the already-loaded metadata in controllerMetaData. That only works if the parent driver is loaded before the child, and I'll note that dependency in the summary. Taking FirstOrDefault by name is simple. If no parent is found, the link stays null, and I expect the child to keep its current no-port path. I still need to check that.

For ordering, the child opens only once the parent has connected. If the parent's status isn't Connected, the child goes to WaitingForHandshake and stops there. When the parent's handshake succeeds with a matching version, the handshake handler walks every controller whose parentControllerMetadata is this parent's metadata and calls AttemptOpenSerialController on it. On a version mismatch the parent is stopped and we return before opening any children. I snapshot the child query with ToList before iterating.

The child's writes have to travel out through the parent's loop, and sync batches need the relay prefix. Both live in the controller code.

Tests should cover three things:
- A loaded "Arm" relay under "Head" reaches Connected, and its handshake and pin setup arrive prefixed with "sR,7,".
- Curves land on the remote pin.
- A synchronized batch goes out as "sR,7,sSY,...".